When background music is switched off in the settings, the music source can still become audible. Loading a new track fades out the old one, and finishing a muted section fades the volume back up to the configured level, ignoring the off switch. With music disabled, the source should stay silent the whole time.

In bgmload_coroutine, when a track is already playing and fadeTime is positive, the code fades starting from the configured volume rather than the current one. The comment there admits this can make the volume jump up first, which is audible even when App.appConfig.switchBGM is off. In the later restore block, which runs only while bgm.volume is at or below 0, the fade goes from 0 toward App.appConfig.volumeBGM. Afterwards the volume is set unconditionally to CalcConfigToVolume(volumeBGM). Both paths read only the volume setting and never the on/off switch, so disabled music comes back.

I'm gating each fade on switchBGM and making the final restore assign 0 when the switch is off. When it's on, the existing behaviour stays. I'm keeping the bgm.volume <= 0f check and the forcexit handling as they are, so a volume change made meanwhile is still kept. Other places that set bgm.volume probably need a look for the same gap. A test should confirm that with switchBGM false, bgm.volume never goes above 0 during a track switch or a restore.